The quality wash test for equipment covers the lock, which doubles the stone cost, but it never checks what happens when the player holds fewer stones than the locked wash needs. The test should show that the client refuses the wash with a "Not enough materials." hint and sends nothing in that case, and that the wash still goes through once enough stones arrive.

Today the test opens the quality wash form and checks the listed attributes. It clicks OnClickLock on row 1001 and sees the material grid change to "5/1" for item 1000 and "5/2" for item 1001. Then it clicks OnClickWash right away and asserts that the CMSG_ITEM_QUALITY_ATT_WASH packet ends with the locked source. The cost display after the lock is checked, but the material check before sending is not, so a client that sends the wash with too few stones would still pass.

I want to put the shortage case inside the same flow rather than in a separate test, because the locked state is already set up there. After the lock, I'll have the server push SMSG_ITEM_UPDATE_COUNT_RESP for item 20 with guid 904 and count 1. Then I record how many wash packets Client.Count finds, click wash, and assert two things: the hint reads exactly "Not enough materials." and the packet count has not changed. I compare against a count taken beforehand instead of asserting zero, in case earlier steps sent washes. Next I restore the count to 5 with a second update and keep the existing click and byte assertion, which shows the refusal does not leave the form stuck. The comment above the test needs to mention the refusal too.